Some comments in the block that fills in each service item (serv) leave behind progress markers such as "//ok" and "parte 3 do valores". These were working notes, not explanations, and they make the mapping code look unfinished and harder to read. Remove them, keep comments that actually explain something (such as the '1.07' example), and leave behaviour unchanged.

In the loop over envio.ComplementoServicos, each det gets a new serv and its fields are mapped: cServ from CodigoTributacaoMunicipio with dots stripped, cLCServ from ItemListaServico when that is set and not "0", and xServ from Discriminacao. Several of these lines end in "//ok". Those markers only recorded that a field had been checked, and "//ok    '1.07'" mixes that marker with a useful example of the input format. Before the CST handling there is also "// parte 3 do valores", which appears to refer to some outside breakdown that the code does not describe.

My cleanup is to delete the bare "//ok" markers and the "parte 3" note, and to cut the cServ comment down to just the '1.07' example, because that shows what format Replace(".", "") is removing. I am not touching the longer note on cLCServ or the "Campos novos" block. Those still explain something or mark a section. This is comment-only, so the assignments, conditions, FormataValor calls and the servicoOrig.CST check all stay exactly as they are. No test is needed beyond confirming that the file builds and that the existing output is identical.